A few gameplay scripts carry casts that add nothing, such as `as GameObject` on `Instantiate` results and an explicit float cast in the tile-slide acceleration. They clutter the code and trigger redundant-cast warnings. Tidy them up without changing how tiles accelerate or how objects spawn.

The slide loop computes `nextDuration` by lerping from 1.5x to 0.75x `FLIP_DURATION` using `(float)counter / TILES_TO_MAX_SPEED`. The comment promises 1.125x at counter 4 of 8, which needs real division. The explicit cast is only redundant if `counter` or `TILES_TO_MAX_SPEED` is already a float. Before dropping it I must confirm that one of them is. If both are ints, removing the cast turns this into integer division. The ease would then jump from 1.5x straight to 0.75x at step 8 and stay at 1.5x before that. So this edit only goes in once the operand types are confirmed.

The other scripts get the same treatment. `Instantiate` on a GameObject-typed field, for the rail middle pieces and the counter digits, probably already returns a GameObject through the generic overload. That makes `as GameObject` noise, though the field types are worth a quick check. A test should pin the duration sequence: 1.5x at step 0, 1.125x at step 4, 0.75x from step 8 on, and plain `FLIP_DURATION` when `allowAcceleration` is false.